The Word wrapper classes in the Prirevia.Office.Word namespace write framework types by their partly qualified names, such as System.String, System.Boolean, System.Object and System.Collections.Generic.List. If a type or namespace called System ever appears within the Prirevia namespaces, for example a wrapper for Word's own System object, these references stop pointing at the .NET types and the library no longer compiles. Every framework type reference in these wrappers should always resolve to the real .NET System namespace, whatever names sit nearby. The public signatures and behaviour must stay exactly as they are.

Right now every wrapper in this file (Dictionaries, HeaderFooter, HeadersFooters, HeadingStyle, HeadingStyles, HorizontalLineFormat, HTMLDivision, HTMLDivisions, Hyperlink, Hyperlinks and the rest) names its framework types with a leading System. The UnderlyingCOMObject property returns System.Object. Scalar properties like Exists, Level, NoShade, PercentWidth, LeftIndent, Address and TextToDisplay use System.Boolean, System.Int16, System.Single and System.String. The collection wrappers keep an m_Enumerable field of type System.Collections.Generic.List, and GetEnumerator returns System.Collections.IEnumerator. All of this lives inside namespace Prirevia.Office.Word.

The weakness comes from how C# resolves that leading System. The compiler looks outward through the enclosing namespaces, Prirevia.Office.Word, then Prirevia.Office, then Prirevia, before it reaches the global namespace. If any of those levels holds a type or namespace named System, that one wins, and names like System.String then fail to bind. Word's interop model has an object called System, so a wrapper with that name in this namespace is a natural thing to add. That is probably the trigger, and it would break every file in the project at once, not just this one.

My fix is to anchor each of these references at the root with the global alias, so System.X becomes global::System.X. I considered other routes. Switching to the C# keywords (string, bool, short, float, int, object) covers the scalars but not List or IEnumerator, and it would mix two styles in code that is currently very uniform. A using alias at the top of each file helps, but it is easy to forget in new files and still reads like the old spelling. Renaming the would-be System wrapper breaks the one-to-one match between wrapper names and interop names that the rest of the code relies on. The global prefix keeps the spelling recognisable and yields identical compiled signatures, and it can be applied the same way in every file.

A few edge cases need care. The keyword object, used in Parent and in the ref object Style parameter of HeadingStyles.Add, is not affected by the lookup problem, so I leave it alone. The same goes for the other keyword-typed members. References that start with Microsoft.Office.Interop.Word or Prirevia.Office are a separate question, and I am not touching them here. The snapshot behaviour of each GetEnumerator stays as it is: build a new list of wrappers via Create on each call, replace m_Enumerable, and return the list's enumerator cast to the non-generic interface. Only the type names change.

The same rewrite has to happen across the whole project, not just here. The Document wrapper's event handler lists and string and bool members need it, as do the List, Paragraph, ListTemplate, ListGallery and ListLevel collections with their m_Enumerable fields and GetEnumerator methods. Any System reference left behind anywhere would still break the build once a System type appears, so I will search the whole project for bare System-qualified names after the edit.

For verification, the key test is compiling the project with a placeholder type named System declared in Prirevia.Office.Word. It should build cleanly. I also want a reflection check showing that the public signatures have not changed. For example, UnderlyingCOMObject should still be typed as System.Object, Hyperlink.Address as System.String, and HeadingStyles' indexer should still take System.Int32. A simple enumeration over one of the collections should still return wrapped elements in order.